The totals form fills in its labels from a background thread. When controls are checked for cross-thread access, as under a debugger, this throws, and the totals never appear. The labels should be set on the form's own thread, so the totals show reliably on .NET and Mono.

Begin runs on the thread that frmtotals_Load starts. It calls CalculateTotals and then InitGUI directly. InitGUI writes lbltemptotal.Text and the other labels from that worker thread, so with Control.CheckForIllegalCrossThreadCalls on, the first write throws. The counts still have to be computed on the worker thread and set before InitGUI reads them, and the countdown timer should only start after the labels are filled. So I keep that order and marshal only InitGUI. My plan is to call it through lbltotal.Invoke with a MethodInvoker. I go through a label rather than this.Invoke because Mono's form runs Invoke on the calling thread, which would leave the same cross-thread write in place. Invoke is synchronous, so tmrwarn.Enabled still comes after the labels are set.

Tests should run with CheckForIllegalCrossThreadCalls set to true. They should also stop waiting for lbltotal inside a step's handler, since that wait would now block the form thread the Invoke needs. Instead they should wait for lbltotal on the form's own loop. The main form's status updates need the same treatment.